When the calling process runs under a culture that uses a comma as its decimal separator, such as de-DE, sending an SMS fails. The client reports that it cannot get the surcharge balance, even though the gateway responded normally. The gateway always writes that balance with a point. The result should parse correctly whatever the caller's current culture is.

Today the send-result parsing splits the gateway's reply and reads the surcharge balance from content[3] with decimal.TryParse and no format provider. That parse uses CultureInfo.CurrentCulture. Under de-DE the point is read as a group separator rather than a decimal separator. The value either fails to parse, which throws "Parsing failed. Unable to get surcharge balance", or it comes out wrong. The gateway's format does not depend on the client's locale, so the parse must not depend on it either. I'll pass CultureInfo.InvariantCulture along with NumberStyles.Number. That keeps roughly the default decimal style, so a leading sign and a decimal point are still accepted.

The neighbouring Int32.TryParse for the pending message count has the same shape. A plain integer probably parses fine under common cultures, but the other numeric parses in this file probably deserve a look as well.

For the test, I want to assert that the surcharge balance equals 5.00m in the normal case. Then I'll switch CurrentCulture to de-DE, send again and expect the same value. The original culture must be restored in a finally block so other tests are not affected.